When a player's XP is at or above the highest level threshold, the main menu's XP bar fails: computing the next level throws. At the top level the menu should load normally and the XP bar should be shown full.

In XPcontroller, the next level is found by skipping the XP table entries whose xp is less than or equal to the current points and then taking the first one that remains. The comment already says this assumes the entries are in ascending order. Once the points reach the top entry's xp, nothing remains and First throws. The rest of the XP display then breaks for a top-level player. The smallest fix is to fall back to the table's last entry when the sequence is empty, using DefaultIfEmpty. The next level is then the top level, and the rest of the calculation should produce a full bar. The main thing to confirm is that the bar math clamps or lands exactly on 1 when points equal or exceed that entry's xp.

The test sets the server profile's xp to the maximum in lobby.Meta.xp and reloads Main_Menu. It waits until a new header has loaded its info. It then checks that xp_points_max shows the player's xp and that bar_fill.fillAmount is exactly 1.